Our animation coroutines multiply their lerp fractions by a trailing 1 or 1f, as in `i / l * 1f`. It does nothing, and readers take it for a float cast. Clean this up across the project without changing any motion or timing.

In wallHand the hand moves out and back, and the cavity shrinks, by passing `i / l * 1f` as the lerp fraction. Multiplication and division bind left to right, so `i / l` is evaluated first and the `* 1f` only rescales an already-computed quotient by one. It cannot change the result, and it cannot turn an integer division into a float one. I am dropping it rather than rewriting to `(float)i / l`. That keeps the meaning exactly as it is and makes this a pure readability pass. Whether `l` is a float here still needs a separate look.

The same idiom appears in AnimationsLibrary, wanderer, Vision, chainedPlatform, anaconda, VerticalDoor, reptile, anubisShadow and others, so I am sweeping all of them together. That includes the pointless `(float)` around `transition.Evaluate` and the `*1/speed*1/multiplySpeed` step count. Loop bounds, waits and the cavity's blend-from-current shrink stay untouched. A test should confirm that start and end positions and step counts are identical before and after.